The battle support manager no longer builds against the current packet and common definitions. The stage-category enum now calls the ordinary wave-based stage SINGLE instead of NORMAL. The success value in the ack error enums is now SUCCESS instead of OK. Some using directives also point at namespaces the file no longer needs, or that probably no longer resolve. I want the manager to compile again with no change in behaviour. Wave progression for ordinary stages, and the error checks on enter-stage, start-wave, revive-all, end-stage and call-helper acks, must work exactly as before.

Right now the manager gates wave handling on `m_stageCategory == E_STAGE_CATEGORY.NORMAL` in three places. The first is when deciding the next action after a cast: if it is not the last wave, it returns `CastSkillNoti.E_NEXT_ACTION.FINISH_WAVE`. The second is when all enemies are dead, where it compares `m_currentWaveIndex` with the count of `m_monsterBattlePositionSetsInWaves`. The third is at stage setup, where it loads `m_waves` from `StageTableManager.GetWaveIds`. Every Check*Ack handler tests `Err != ...E_ERR.OK` before it continues or forwards the error. None of these names exist any more in the shared definitions. The category is now SINGLE, and the error enums start with SUCCESS. The new CallHelperAck, for example, declares `SUCCESS = 0` as its first value.

The cause is just a rename in the shared protocol and common layer, so the right fix here is to follow it. I could add an OK or NORMAL alias to those enums. That would keep this file untouched, but it would put two names on one value in a shared protocol. Other files moving to the new names, like the `E_TARGETTING.MYSELF` change elsewhere, would then disagree with this one. Renaming the comparisons keeps every check with the same meaning: SUCCESS sits where OK was, and SINGLE is the wave-based category NORMAL used to be.

The start-wave handler is the odd one. CheckStartWaveAck probably has no error enum of its own any more and reuses the enter-stage one, so its `Err` should be compared against `EnterStageAck.E_ERR.SUCCESS`. I still need to look at the CheckStartWaveAck declaration to confirm the field's type. If it has its own enum with a SUCCESS value, comparing across enum types would not compile. A related point is that several handlers copy the check ack's error straight into the outgoing ack. `createdAck.Err = checkEnterStageAck.Err` is one case, and `ack.Err = checkAck.Err` for revive-all is another. Those assignments only compile if the enum types match, so the packet classes need a look too.

I also want to drop the using directives for `SrpgPacket.Master`, `SrpgPacket.BattleSupport.BuffDebuff` and `SrpgPacket.BattleSupport.Processors`. Sibling files are removing their `SrpgPacket.Master` and `SrpgPacket.Battle` usings in the same way. Before removing them I should check that no type in this file still resolves through those namespaces. Otherwise I would swap one build error for another.

The edge cases are around categories other than SINGLE. Those paths take the other branch of the setup code and must not start returning FINISH_WAVE, so the category comparison has to stay an exact equality. The all-enemies-dead path must still finish the wave before the last one and end the stage on the last. For revive-all, only non-success errors are sent from the first method, while the success ack is produced later. That split depends on the inequality against SUCCESS being kept exactly.

A test should use a multi-wave SINGLE stage and check that killing every enemy on a non-final wave yields FINISH_WAVE, while the final wave does not. It should also check that a non-SINGLE stage never yields FINISH_WAVE. For each Check*Ack handler, a SUCCESS ack should proceed normally. Any other error value should be logged, or copied into the outgoing ack and sent, just as an OK / non-OK pair was handled before.